The periodic timer in the DataServer machine link can fire while a sample-list or result exchange with the instrument is still in progress. That can start new traffic mid-exchange. When such an exchange is pending, the next tick should wait instead of interrupting it. Afterwards, the result-pending state should clear once the result has been handled.

Right now `time_Elapsed` only checks whether `bwWork.IsBusy` before kicking off sync work. It ignores the `isSample` and `isResult` flags, which mark a pending sample-list or result exchange. So a tick can arrive in the middle of such an exchange and start competing work. There is a related problem in the receive path: after `processResult(mstmp)` runs, `isResult` is never reset. If I start gating ticks on that flag as it stands, it could stay set longer than the exchange itself lasts.

My plan is to skip exactly one tick when either flag is set, tracked with a toggle field. Skipping every tick while a flag is set would be simpler, but it risks stalling the timer forever if a flag gets stuck, for example if `isSample` is never cleared. Limiting it to one skip guarantees forward progress. I also clear `isResult` right after `processResult`.

Tests should cover several cases: a pending exchange delays only one tick, the tick after that proceeds, ticks with no pending flag behave as before, and `isResult` is false after a result is processed.